The network tests carry their own private helper for finding a free loopback port, and the shared test environment helper has an identical private copy. The two versions can drift apart, and any fix to how tests pick ports would have to be made twice. I want the network tests to get free ports from the one helper the test environment already has. Test behaviour should stay the same: UDP and TCP tests still get an unused loopback port of the right socket type before starting their servers and clients, and the HTTP server test does too.

Right now NetworkTests defines a private static FreePort(SocketType, ProtocolType). It opens an IPv4 socket of the given type and protocol, binds it to the loopback address with port 0 so the OS picks a port, reads the port back from LocalEndPoint, and disposes the socket. The UDP exchange test, the wrong-CRC UDP test (which needs two ports, one for the server and one for the client), the TCP frame exchange test, the TCP CRC-mismatch test, the TCPPoolForDriver test and the SimpleHttpServer test all call it. The test environment class in the other test file has a FreePort with the same signature and, from the lines I can see, the same opening `using (Socket s = new Socket(AddressFamily.InterNetwork, type, protocol))`. It is private, which is probably why NetworkTests got its own copy.

The issue is duplication, not a bug. Two copies of the same port-probing logic can diverge. If someone later changes how ports are chosen, for example to cut down on races where another process takes the port between probing and binding, they would have to find and fix both copies. I would rather have one definition.

There are two ways to go: move the helper into some new shared utility, or reuse the one that already exists. The calls in this file will be TestEnv.FreePort, so I am reusing the test environment's version. That only requires changing its access modifier from private to public and deleting the copy in NetworkTests. It is the smallest change that leaves one source of truth, and it adds no new type or file. Before relying on it, I will check that the rest of the TestEnv body matches what NetworkTests did (bind to IPAddress.Loopback on port 0 and return the port from LocalEndPoint). The two are meant to be interchangeable, and the tests in this file connect to 127.0.0.1, so a helper that bound to a different address would quietly change what is being probed.

Beyond making the helper public, every call site in NetworkTests has to be updated. That means the UDP round-trip test, both ports in the wrong-CRC UDP test, the three TCP tests, and the HTTP server test. The UDP callers keep passing Dgram/Udp and the TCP and HTTP callers keep passing Stream/Tcp, so each test still probes with the right socket kind. Once the local method is gone, any call I miss will fail to compile, so the compiler makes sure none are left over. I also need to check whether the System.Net and System.Net.Sockets usings are still needed in NetworkTests. They almost certainly are, since the tests build raw sockets and endpoints themselves.

No new test is needed, because the existing network tests are the check. They should pass unchanged, which shows the shared helper returns ports that the UDP, TCP and HTTP servers in this file can bind to. The wrong-CRC UDP test is the one to watch. It asks for two ports back to back, and they have to work as separate server and client endpoints. That worked with the local helper, and it should keep working as long as the shared helper behaves the same way.